The Internal* methods in this part of WoodTRACKCoreService (ticket log lookups, FG item codes, and Unit Master insert, update and queries) still call helpers by names the rest of the service no longer uses. That covers the method-name helper, the connection-string source, opening the connection, token authentication and the data-access calls. The other partial files already use the current names, so this file is out of step and probably keeps the project from building. Bring these methods in line with the current helpers without changing what any endpoint returns.

Every method here follows the same pattern. It starts a stopwatch and captures the method name through GetCurrentMethodName. It opens a SqlConnection built from GetConnectionString and checks OpenDatabaseConnection(conn, strError). It authenticates the token with AuthenticateCoreClient and, only when the result is non-Nothing and IsError is False, raises ClientTransactionReceived. Then it calls a data-access routine. The ticket log and FG item code read methods read the False-plus-strMsg result to tell "nothing found" from "query failed". The insert and update paths open a transaction and commit or roll back based on the Boolean that UnitMaster_Insert or UnitMaster_Update returns.

The other partial files of WoodTRACKCoreService have already moved on. They build connections with GlobalFunctions.CreateSQLWoodTRACKConnectionString(), open them with OpenConnection, resolve the station with FindStationBy, and raise ClientTransactionReceived. This file still uses the old helper names, and those probably no longer resolve. The old data-access names are a second problem. TicketLog_GetByLabelNum, FGItemCode_GetAll, UnitMaster_Insert and the rest are now also the names of ICoreService operations on this same class. Keeping them for the data layer at least invites confusion, and may cause overload trouble. So I'm switching each call to the current data-access name: GetVelvalinLabelById, GetExistingForkliftLocation, GetFGItemCodeList, InsertNewUnitMaster, UpdateUnitMaster, GetUnitMastersForProductionRun and GetUnitMastersForProductionRunRange.

I could add thin wrappers under the old names so this file needs no edits. I'd rather not, because it leaves two names for every helper, and the other partials have already settled on the new set. A straight rename keeps the whole class consistent and leaves the logic alone. The authentication check, the event names passed to ClientTransactionReceived, the strMsg convention, the transaction handling and the error text all stay as they are. That includes the messages that still mention WoodTRACKDA.UnitMaster_GetByInboundUnit() and UnitMaster_GetByInboundAndOutboundUnit(). Leaving those strings alone means callers see no change in returned messages.

A few things need checking before I trust the rename. Some of the new names are unclear for what they do here. GetExistingForkliftLocation is called for the highest label number, and GetUnitMastersForProductionRun is called for an inbound-unit lookup. I need to confirm their signatures: a connection, the Direction or InboundUnit value, a ByRef strMsg, and a ByRef output of the right type. GetExistingForkliftLocation also has to keep the rule that False with an empty strMsg means no rows and False with text means failure, or the label lookup will report the wrong error code. OpenConnection needs a look too. The other file calls it with just the connection, while this file passes (conn, strError), so an overload with the error out-parameter has to exist. The same applies to GetMethodName being reachable from these Shared or instance methods.

Other partial files that still use the old helper names probably need the same treatment. The definitions of the old names should only go once nothing references them.

Tests should pin down that behaviour is unchanged. With a bad token, no ClientTransactionReceived is raised and no data access happens. Looking up a missing label returns the "no matching" error, while a forced query failure maps to DatabaseQueryFailed. FGItemCode_GetAll returns the list. On the Unit Master paths, a True result commits and a False result rolls back with ErrMsg filled in. Both inbound lookups return the expected UnitMasterList. A failed connection open returns the connection error without trying authentication.